The parameters of RuleDefaultBackup are spelled "defaultContentsStrig" and "backupContentsStrig", which are typos for "String". This is part of a cleanup of unclear names across VMSReport, and it should be fixed so the signature reads correctly. Behaviour must not change.

RuleDefaultBackup picks between a default and a backup text. It returns the backup text when both flags are set, the default text when only hasDefault is set, and an empty result when there is no default. The two string parameters are named defaultContentsStrig and backupContentsStrig. The misspelling makes the signature look careless, and it sits oddly beside the other renames going on in the project, such as with1 and oSId becoming commonStream and commonReader, and the magic column indexes becoming VMSColumn values.

I only rename the parameters and their uses inside the method, and leave the branching alone. Positional callers are not affected. Any call that passes these arguments by name would break, though, so I still need to search for named-argument uses before I rename. A test should check the four flag combinations and confirm each one returns the same result as before.